The kinetic fin round-trip test rebuilds the fins by calling the service directly, so it never exercises what a user actually does: run the Edit command on an existing facade. The test should go through the real edit path, including its dialog, so regressions there are caught.

Right now the test creates kinetic fins on a wall, reads back the stored settings, checks they serialize identically to the original parameters, and then calls KineticFinService.Rebuild with the wall id, stored settings, the created element and mats. It then asserts that exactly one new KineticFins element exists with a different id. That proves the service can rebuild, but skips EditFacadeCommand entirely: the window reopening with stored settings and whatever the command does before rebuilding are never touched.

I'll replace the direct service call with EditFacadeCommand.Reopen(uidoc, made[0].Key, made[0].Value, ref msg), using the same element and stored record. Because it opens a KineticDialog, I register OkOn<KineticDialog>() first so the dialog is accepted automatically and the test doesn't block. I assert that Reopen returns Result.Succeeded; msg starts null and is passed by ref. The existing checks on the rebuilt element stay as they are and confirm the edit really replaced the fins instead of adding a second set.